In the mixed list of folders and tasks, every row should show either its folder-header part or its task part, depending on whether the row is a folder header or a real task. Today rows cannot switch between the two looks, so headers and tasks are not displayed correctly.

This view model's setter, probably the one for the id, already raises change notifications for "CategoryVisibility" and "TaskVisibility". But the class has no properties with those names, so any row template bound to them gets nothing to react to. A folder header row carries no task id, so whether m_id is null or empty is the natural test. I will add two read-only Visibility properties that are exact opposites. Null and empty both count as a header, which String.IsNullOrEmpty covers.

A value converter in the template could work instead, but the notifications are already in place under these names, so plain properties are the smallest fit. I need to import System.Windows for Visibility. I also need to check that the item template binds to these names. A test should pin down that a null or empty id gives Visible/Collapsed, that a real id gives Collapsed/Visible, and that changing the id raises both notifications.